The candidate cache queue is not safe when the main thread and the cache continuations use it at the same time. Adds and removals from the UI can run while a finished cache removes its item and starts the next one, which can corrupt the list. Removing the candidate that is being cached, then adding another, can also start a second caching chain beside the first. The queue should cache candidates strictly one at a time and in order, whichever thread touches it.

Right now `CandidateCacheQueue` keeps a plain list, `ApplicationsCacheInProgress`. `Add` appends to it and calls `StartCache` when the count becomes 1. The continuation that `StartCache` sets up removes the finished application and calls `StartCache` again, and `Remove` deletes any candidate directly. The continuation runs off the main thread while `Add` and `Remove` come from the UI, so the list is changed from two threads with no synchronisation. That is the first problem. The second is a logic bug. If `Remove` takes out the head while its cache is still running, the list can be empty. A following `Add` then sees a count of 1 and starts a new chain. When the old continuation finishes, its own remove finds nothing to remove, but it still calls `StartCache` on whatever is now at the head, so two chains run.

I plan to put every access under a lock on the list itself: in `Add`, in `Remove`, and around the remove-then-`StartCache` step in the continuation. `StartCache` is then documented as being called with the lock held, and it takes no lock of its own. A concurrent collection does not fit here, because the queue needs a stable head, a check on the count after adding, and removal from the middle. Monitor locks can be re-entered, so nesting is harmless if a continuation ever runs inline on the same thread. For the head, I plan to make `Remove` leave alone any item at index 0, since that item's continuation already removes it and moves the chain on. Testing `IndexOf(...) > 0` also ignores candidates that are not in the list at all, where it returns -1.

A test should pin down two things. After removing the in-progress head and then adding a candidate, only one caching chain should run, and each candidate should be cached once and in order. Removing a waiting candidate should stop it from being cached. Other code that reaches into `ApplicationsCacheInProgress` directly probably needs a look, because it would skip the lock.